The main window only shows which station is selected. There is no way to actually listen to it, so the player doesn't play anything. I want to start and stop the selected station from the main window, with a clear indication of whether it is stopped, filling its buffer or playing, and of how much audio is buffered. If the station cannot be reached, or the stream fails, I want an error message. Playback should stop when the window closes, and also when I pick a different station or change the current station's address in the manager.

Today the main window holds a ConfigurationStore and a ConfigData, shows the selected station, and opens the station manager and the About dialog. When it closes, it saves the window position. Nothing plays audio. The window has no play control, no status text and no buffer indicator, so the application's main purpose is missing.

The streaming work itself belongs in a separate StreamPlayer class. It runs a background thread that decodes the HTTP MP3 response into a BufferedWaveProvider. It also exposes State, BufferedMilliseconds and an Update method that advances the state and returns an error message when the reader has failed. The form only needs to hold one nullable player and drive it. I'm choosing a WinForms Timer at 100 ms that calls Update on the UI thread over having the player raise events from its reader thread. That way every control update stays on the UI thread, and error dialogs are shown from a safe place with no Invoke marshalling. The timer also refreshes BufferLed from BufferedMilliseconds, and ShowState sets the button glyph and text and the status label for Stopped, Buffering and Playing.

PlayBt works as a toggle. If a player exists, the click stops it. Otherwise the selected station's URL has to pass ConfigurationStore.TryGetStationUri, or the user gets an informational message asking them to pick a station. The player is created with BufferLed.Maximum as its buffer length, so the LED's range and the buffer's capacity can't drift apart. StopPlayback is the single teardown path: stop the timer, stop the player, clear the field, zero the LED and show Stopped. It runs from OnFormClosed before the position is saved, and from the tick when the player reports Stopped, which happens after the stream ends and the buffer drains, or after Stop following an error.

One ordering detail in the tick: I read the error and state first, call StopPlayback if the state is Stopped, and show the modal error only after that. That way the timer isn't still firing underneath the dialog. In the station manager path I capture the previously selected station before replacing the list. I stop playback only if the name or URL of the selection changed, so simply reordering or editing other stations doesn't interrupt listening.

Other changes go with this. The designer section needs PlayBt, StatusLabel, BufferLed and a Timer created through a components Container so it is disposed with the form. The form also needs the layout positions, tab indices and the click and tick handlers. The status label should also forward MouseDown to DragWindow like the other labels. Adding the components Container probably needs a check that Dispose already handles it. The project also needs the NAudio and NLayer references, and a BufferPositionLed control exposing Value and Maximum.

Tests should establish the following. Clicking play with no valid URL shows the message and creates no player. A second click stops playback and resets the LED to zero. Closing the form while playing stops the player before saving. Changing the selected station's URL in the manager stops playback, while leaving the selection untouched does not. An error from Update ends in the Stopped state with the button back to "Reproducir" before the error dialog appears.